The source files for the UseApplication business object in Welririx.CDR.Use carry a long tail of using directives for namespaces they no longer touch. These include CDR billing, scheduling, security, contact management and record interface configuration. The clutter hides real dependencies and adds noise to the namespace surface. I want each file to import only what it uses, with the build and behaviour unchanged.

The main partial class file for UseApplication, which derives from UseApplicationBase and implements IUseApplication, opens with a large block of imports. Judging by what the class actually references, most of them are dead: Welririx.Data and its Factory and Accelerant namespaces, Configuration, Security, Scheduling, the CDR.Common, Billing, Helper and Mobile namespaces, Core.Sorting, Exceptions, BSL.Query, and the Resources.BalanceDue and Financial sub-namespaces. I plan to keep only the ones still in use: Core, System, System.Data.Common, GISLib, Paging, Business, BatchProcessing, Property with the PropertyKeys alias, XmlSerialization and Resources. I'll do the same pass over the other files in the namespace, rather than trusting a one-click cleanup across the whole solution.

The risk is ambiguity, not missing types. Dropping one namespace can change which type a short name resolves to, or make a reference ambiguous once two remaining namespaces both export it. Where a file loses Core.Collections but still needs IComponent and ComponentCollection from Core.Business, I'll add explicit aliases. In a couple of files I'll add imports that are genuinely needed, such as Core.Attributes and Core.Data.Paging. The check is a clean compile with no new warnings, and the existing tests passing unchanged. Extension methods are the easy thing to miss, so those call sites need a look.